In SynchronizationBuffer, the field that holds the buffer's total size is named `position`. Beside `index`, that name reads like a second cursor, so the bounds check is easy to misread. The name should plainly say it is the fixed size, and behaviour must not change.

Right now the constructor allocates `buffer` with `size` bytes and also stores `size` in `position`. The add path then refuses data when `index + len >= position`. That field is never a location. It is the buffer's fixed length. Sitting next to `index`, which the comment describes as where data is read and written, it looks like a second pointer, and anyone checking the bounds logic has to work out which one moves. Renaming it to `capacity` says what it holds. I could instead use `buffer.Length` and drop the field, but keeping a named field is the smaller change and leaves the check readable as written.

This is only a rename. The `>=` comparison stays as it is, so one slot is still always kept unused, as the existing comment explains with size 10 and index 5. I still need to check any other uses of `position` in the class so nothing refers to the old name. A test should pin down that boundary: a 10-byte buffer at index 5 refuses 5 bytes and accepts 4.